Deleting an instalment cheque payment that was paid into a bank with a fee puts the payment back on the bank, but the fee account stays charged. The accounts then stop matching. Deleting the payment should leave both the bank balance and the fee account exactly as they were before the payment was saved.

Today DelChk reads payee, amount and expense for each payment row matching the cheque number. It credits the bank with the amount minus the expense, and then deletes the rows. The fee itself was also recorded as its own cash entry against the expense account when the payment was saved. Nothing undoes that entry, so the fee account keeps the charge after the delete. The row probably carries the link to that entry in tref and tid.

So I'll also select tref and tid in the same query. For any row whose tref is not empty, I'll call Business.DeleteMony with those values to drop the fee entry. Reusing the existing routine should undo the fee account's balance the same way other deletes do. A manual balance update would be a second, separate way of doing the same thing. I still need to confirm that DeleteMony's third argument, 0, is the right mode here. Rows without a fee have an empty tref and must be skipped.

The test should save a payment of 1000 from a bank holding 5000 with a 25 fee. It should check that the bank reads 4000, then delete the payment and assert that the bank is back at 5000 and the fee account at 0.